While the guild window stays open, its Assortment and Rating tabs keep showing the cached guild lists even after the server answers with fresh data. A full guild should disappear from the joinable list, and its rating row should show the new member count, without reopening the window.

Today GuildInfoCashed stores the server's assortment and rating answers. It sets GuildsAssortmentInited or GuildsRatingInited and calls CheckForAllReady when GuildInfoReady is false. Nothing tells an open GuildWindow that the lists changed. A tab therefore draws its cache on open and never redraws with the server's answer. In the guild test, Wolves fills up to 20 members, yet the window would keep offering it as joinable.

The smallest fix is in both handlers. After the cache updates, if GuildWindow.IsInstantiatedAndShown(), I call GuildWindow.instance.RecieveGuildsChanged(). The shown check avoids touching a closed or unbuilt window. I still need to check that RecieveGuildsChanged exists on GuildWindow and redraws whichever tab is active. The test keeps the window open and presses GuildsAssortmentButton, then GuildsRatingButton. It waits until the assortment list is empty and the rating shows a single row with current_members of 20, and confirms no exceptions were raised.